The turret AI script has a few misleading local names that slow down anyone reading it. The slerp interpolation fraction is named as if it were a rotation speed. The destination parameter of the path-setting coroutine has an opaque two-letter name. Shooter registration uses a throwaway temporary. The names should say what the values are, and turret behaviour must not change.

In the aiming code, `tmpRotationSpeed` holds `Mathf.Min(1, Time.deltaTime/time)`. That is the fraction passed to `Quaternion.Slerp`, capped at 1, and not a speed. Calling it a speed invites confusion with the `rotationSpeed` field right beside it. The comment above already explains it as the share of the way slerped per frame, so I'll rename it `rotationStep` to match. In `setTargetPosCour`, the parameter `tp` is only handed to `navMeshAgent.SetDestination`, so `destination` describes it exactly. When collecting shooters, the local `shooter` is used once, so adding `GetComponent<Shooter>()` to `shooters` directly reads just as clearly and drops a line.

These are purely local renames and one inlining. The callers of `setTargetPosCour` pass the argument by position, so they probably need no edits, though a quick search should confirm nobody uses a named argument. I'm deliberately leaving the `angel` spelling and the `angelToShoot` field alone. Renaming a serialized field would reset its value in scenes and prefabs, which is riskier than this cleanup warrants. There's nothing new to test beyond checking that the turrets still aim, fire within the threshold, and path as before.